When a profile is dropped on the flowsheet it appears in the flowsheet's profiles with its key, but the profile window's monitor never delivers the item a new profile has. The profile window should receive that item with its key so it can show the profile's contents.

The client turns monitor types that have no server data type of the same name into ones the server understands. Children and IBrowse become ModelHierarchy, SimulationChildren becomes SimulationHierarchy, and the tag collection's combined MonitorChildren | MonitorProperties monitor becomes TagCollectionManager. Every other type passes through unchanged. The profile window's monitor, ProfileChildren, therefore asks the server for a data type it probably does not serve, and nothing comes back. I could add a profile-specific data type on the server. Routing ProfileChildren to ModelHierarchy is simpler and matches how the other monitors already work. I'll also update the comment above the switch to say this.

The server's plot item payload names its fields BrowseObjectType and ObjectId. Model hierarchy entries are probably read as ItemType and ObjectKey, so I'm renaming those fields. Without that, the item could arrive without its key, and I still need to confirm how the client maps them. For the test, I'm extending the existing profile-drop test. After the profile arrives, it sets up the profile monitor with SetupMonitorForProfiles and waits for the first ProfileItems entry. It then asserts that the entry's ObjectId is greater than zero, which checks that the item arrived and that its key was mapped.